The mouse-pen overlay leaks GDI resources while it runs. Each timer tick and each region update allocates graphics objects that are never released, and the timer is not tied to the form's lifetime. Over a long session handle counts climb. All of these resources should be released promptly.

At the moment the 10 ms timer is created with no container, so it is not disposed along with the form's components. When the form builds its circular Region, it creates a GraphicsPath for the ellipse and never frees it. The drawing path is worse. Every Timer_Tick that draws a segment creates a new Pen with penColor and PenSize, and it gets a Graphics object `g` that is never disposed. At 100 ticks a second, GDI handles build up until the finalizer gets to them, or the process reaches its handle limit.

My plan is small. I pass `this.components` to the Timer constructor so the designer's Dispose tears it down. I dispose the path as soon as the Region is built, because Region copies the geometry and the path is no longer needed. I dispose `p` and `g` after DrawLine. I am keeping explicit Dispose calls, not `using` blocks, to keep the edit minimal. I also need to confirm that `components` is initialised before this constructor code runs; it probably is, since InitializeComponent normally creates it. To test this, watch the GDI object count in Task Manager during a long drawing session and check that it stays flat.